The colour-table and level code calls helpers whose names say nothing about what they do. One clears a level or curve vector. Another reads the device colour table's levels into a vector. A third sets one limit (ERR, OTol, UTol, OWarn, UWarn) on a colour table. Anyone reading UpdateColorTable or getLevValsFromClrTbl has to chase each call to learn what it means. I want these helpers to have descriptive names, used the same way at every call site, and nothing about the behaviour should change.

Today getLevValsFromClrTbl clears the vector at offset 4 of _DevLevels with awbl. Then, only if _DevColorTbl is non-null, it fills the levels with bgyw. UpdateColorTable calls bhmd five times on ColorTbl. ERR gets 0.0, OTol and UTol get the active tolerances, and OWarn and UWarn get _ActiveWarn times the matching tolerance divided by 100. After that come bhmb and a second call. The logic is fine, but the helper names are opaque, so the comments have to carry all the meaning. I will rename awbl to VecClear, bgyw to ColorTableGetLevels and bhmd to ColorTableSetLimit. Each name describes what its call sites show the helper doing.

I could wrap the old names in new ones and leave the originals in place, but then there are two names for one routine. A plain rename is clearer. Because the helpers live on Module1 and are called elsewhere, every caller has to move in the same step. That includes the K.bhmd calls in the other UpdateColorTable variant, the ayvb through ayvf wrappers that pass 1u to 5u, and the reset routine that clears the vectors at offsets 120, 180, 240, 300, 360 and 420. The definitions themselves must be renamed too. I still need to search the project for any remaining uses so that nothing fails to build. I am leaving bhmb and the other unclear helpers alone for now.

Nothing about arguments, call order or the null check changes. A test should confirm that UpdateColorTable still sets the five limits. With warn 80 and oTol 0.05, OWarn should be 0.04. The test should also check that getLevValsFromClrTbl leaves the levels empty when there is no colour table.